A user who has forgotten their password and starts the security question setup sign-in from the anonymous first page never gets the alert email that this page raises for an account we already know. QueueCSEmail silently drops any alert from an unauthenticated request, so the one case where the owner most needs to hear that someone is trying to get in produces no mail. Alerts from anonymous pages should reach the SMTP server just as the one from Setup.aspx does. The enrolment test that currently asserts the mail is not queued should instead confirm that both alerts arrive.

In QueueCSEmail, the queuing routine exits in two cases: when there is no HttpContext.Current, and when Current.User.Identity.IsAuthenticated is false. The second check is the cause. SetupLogin1 is anonymous by design, because the person using it has forgotten the password. So its "Security question setup sign-in" alert is dropped before anything is queued. I am keeping the null-context exit, since the code below it reads Current, and removing only the authentication exit. I am also rewording the comment so it says that alerts from anonymous pages are queued.

The enrolment test AlertEmail_FromSetupArrives_OneFromAnAnonymousPageIsNotQueued currently locks in the old behaviour. It waits a fixed three seconds and then asserts that exactly one mail to the recipient exists. I am renaming it for the new expectation and changing what it checks.

The test already contains a poll loop that checks MailsSince up to 100 times, 100 ms apart, filtering by "To:". I am moving it into a small helper that also filters by subject and returns the single match. That lets both sends be awaited the same way instead of relying on a blind delay. The subject filter matters for the second wait. Both mails share the same offset and recipient, so filtering by recipient alone would match the Setup mail at once, and Assert.Single would also fail once two mails exist. Reusing the original start offset is fine because the subjects differ.

The test should confirm that the Setup mail arrives, then that Login1 lands on /SetupLogin2.aspx. Last, it should confirm that exactly one "Security question setup sign-in" mail arrives, and that its body names SSPRTEST\ plus the account. That check ties the message to the right user and not just to the right address. I still need to check that nothing else relied on anonymous requests being dropped. Any other anonymous page that sends alerts would now mail too, so those callers probably need a look.